Several small bugs make the editor backend unreliable. On a fresh core the first image set loaded isn't treated as the current one, so filename lookups either miss it or fail. Asking the current set for a file of a given type always returns the normal-map name. The Spine default diffuse path is built by gluing on a "/" separator. The depth and ambient-occlusion work estimates wrap around to wrong values on large or many images. Lookups should track the set just loaded, honour the requested type, build paths portably and report sane estimates.

Today currentImageSetIndex only ever moves by one per load. Both LoadImageSet(filename) and the baseName/fileExtension overload do currentImageSetIndex++ after appending to imageSets. That works only if the index starts at -1. But before the first load the index can point at the blank processor 0, and then the first increment lands on 1 while imageSets holds a single entry. The current set is then the wrong one, or indexing imageSets fails outright. GetCustomFilename and GetFilenameFromCurrentSet guard only against -1, so with no sets loaded they index imageSets at 0 and fail too.

Rather than trying to make every path reset the index to -1 first, I'll set currentImageSetIndex to imageSets.Count - 1 right after the Add. That always points at the set just appended, whatever the index was before. Rejected files still take a slot, as the existing comment says, and the index still lands on them, so the wellFormed check that follows reads the right entry. In the second overload the processor rule stays as it is: a new processor is created only when the index is past the end of the processor list. So the first load after a blank start reuses processor 0, which is what the blank processor is there for. I'll rewrite the field's summary so it describes this instead of "each load adds one".

The two filename lookups also need an upper bound, currentImageSetIndex < imageSets.Count, next to the -1 check. Then a core that points at processor 0 with no sets falls through to its no-set behaviour instead of throwing. While I'm in GetFilenameFromCurrentSet I'll fix the real bug there: it ignores its type argument and always asks for ImageType.NormalMap. It should pass type through. Callers that relied on getting the normal-map name whatever they asked for need a look.

The Spine load path builds defaultPath by gluing the directory, "/" and the file name together. I'll switch to System.IO.Path.Combine so the separator matches the platform and an empty directory doesn't produce a leading slash. SpineData builds its atlas path the same way and gets the same treatment.

CheckDepthTime and CheckAOTime multiply a pixel count by depthRefinementSteps or by the AO iteration count, and they do it in int. The doc comment even admits it can overflow. Summed across all processors with countAll, the total passes int range quickly. I'll make both return long and cast numberOfPixels to long before multiplying, so the product is computed in 64 bits and not just widened after it has already wrapped. numberOfPixels itself stays an int. Every caller that stores these results in an int will stop compiling, so I need to go through the UI and CLI code that reads them. The CLI's depth step should also actually pass its -dUseSil flag through instead of a hard-coded false.

Tests should pin down several things. A brand-new core returns its default custom filename before anything is loaded. After one LoadImageSet, GetCustomFilename reflects the loaded set's base name in the same folder. GetFilenameFromCurrentSet returns different names for different types. The Spine default path equals Path.Combine of the folder and the suffixed name. On the estimate side, a check that large images give a positive, unwrapped value is worth adding.